The BIM review JSON output breaks whenever an issue comment or standard code contains a quote or backslash. The review text is assembled by hand with values inserted raw, so OutputResult cannot parse it back. Component id, type and storey values have the same weakness. Errors collected on an IssueResult also never reach the review output, so the exceptions dump is never written for a reviewed result. The review file should always be valid JSON that round-trips these values exactly, and the result's errors should reach the dump.

GetOutJson builds each review object by concatenating strings. The enum fields are written as quoted numbers. The comment and standardCode are wrapped in literal quotes with no escaping. The componentAnnotations id, type and storey values are wrapped the same way through ToString, with null written as JSON null. A comment like 墙厚"200"不足 therefore produces invalid JSON, and OutputResult fails when it parses the text back. Separately, WriteResult adds the converted IssueList items to _result.ItemList but never copies issueResult.Errors, so any errors on the incoming result are lost before output.

I want a small fix, not a rewrite of GetOutJson into full serialization. That would also change how the enums come out, and consumers may rely on the quoted-number form. Instead I pass each string value through JsonConvert.ToString, which produces a properly quoted and escaped JSON literal. I keep the existing null checks for the annotation fields so null still becomes JSON null. The annotation fields are probably strings already, but I should confirm that, so JsonConvert.ToString picks the string overload and does not emit something unquoted. The comment in GetOutJson that warns about missing escaping needs to say what the code now does. In WriteResult I add issueResult.Errors to _result.Errors. OutputResult presumably writes the dump only when that list is non-empty, which matches the existing clean-output test.

The new test should build a result whose first case description contains embedded quotes and a second case description. It should also add a component with only a Guid, and an error. It should assert that the output parses, that the comment round-trips with its quotes intact, and that the standard code and problem values are right. It should check that the annotation count is three and that the missing type comes out as JSON null. Finally, it should assert that the exceptions dump holds the error message.